The CarrierLoad and CarrierUnload operation handlers each build a throwaway local dictionary only to pass it straight to EV.Notify. This adds clutter to simple handlers. Tidy them so the intent reads at a glance, with no change in the events raised or their arguments.

Right now each of the two OP.Subscribe callbacks, for "CarrierLoad" and "CarrierUnload", declares a local named sparam. It holds a new, empty SerializableDictionary<string, string>. The handler hands it to EV.Notify with EventCarrierLoaded or EventCarrierUnloaded and then returns true. The local is never read again or filled in. It is just an intermediate name that makes the handler longer than it needs to be.

I'll build the empty dictionary inline in the Notify call. A fresh instance is still made on every invocation, so any subscriber that keeps or mutates the argument behaves exactly as before. I'm not switching to a shared static empty dictionary. A receiver could hold onto or modify it, and the object would then leak across calls. The event names and the true return value stay unchanged. No new test is needed.